When report generation fails during loading, the exception is thrown inside a background task that nobody awaits. The failure goes unrecorded and the preview window just shows its progress bar forever. Errors from loading the report data should be logged so failures can be diagnosed.

The view starts a fire-and-forget Task.Run that awaits _viewModel.LoadData(dataBlock). It then marshals to the dispatcher to set WebView.Source and hide the progress bar, but only when PreviewPdfPath exists. Nothing observes that task. If LoadData throws, or if the dispatcher callback throws, for example when building the Uri, the exception becomes an unobserved task fault. It never reaches a log. I'm wrapping the whole body, including the Dispatcher.Invoke, in a try/catch that calls _logger.LogError with "Generate report error". I'm not attaching a ContinueWith. The try/catch keeps everything in one place and also catches exceptions thrown synchronously by Invoke.

In the view model, a token cancelled before the task starts throws OperationCanceledException. That currently lands in the generic catch and is reported as an error. I'm adding a dedicated catch there that logs it as "Generate report canceled", and updating the comment. After a failure the progress bar still stays visible, and that behaviour stays as it is. A test should make LoadData throw and check that an error is logged and no exception escapes.